Access rights in the app are checked under names that do not match. The main menu shows a button when the user holds one claim, but the window that button opens often checks a different claim. Employees, holidays, controllers and the database windows are examples. A user can therefore see a menu entry and then have the window close with an "Unauthorized" warning, or hold a right that no menu ever shows. Each menu area should be governed by a single, consistently named claim, used both for showing the button and for allowing the window to open.

Right now the main window's setup sets each menu button's Visibility from UserService.Claims. Reports, Events, the register buttons and the settings buttons each check their own UserClaimType member. The group buttons ReportsButton, RegistersButton and SettingsButton are then visible if any of their children is visible. The monthly button also requires AppLicenceService.hasMonthlyReport, and I leave that condition as it is.

The trouble is that the individual windows gate themselves in Window_Loaded against other members of the same enum. The menu uses MonthReport, but the monthly window checks MontlyReports. The menu uses Employees, but the employees window checks USE_CONTROLLERS. Controllers appears as Controllers in the menu, but as ControllerView and EDIT_CONTROLLERS in the windows. Holidays windows check WorkRegistrationManage. Database windows check BackupDatabaseWindow, Settings_RestoreDatabase and Settings_ConfigureDatabase, while the menu uses DatabaseAdjustments. Business units, work positions, leaves and working schedules each have their own variant as well. The enum has grown one name per window, and nothing keeps the menu and the windows in line.

My plan is to reduce this to one claim per menu area, named by its group. Registers get a Register suffix, such as EmployeesRegister, WorkPositionsRegister, BusinessUnitsRegister, WorkingSchedulesRegister, LeavesRegister, HolidaysRegister, ControllersRegister and UsersRegister. Settings get a Settings suffix, such as DatabaseSettings and LogsSettings, which fits the existing LanguageSettings, PasswordSettings and OtherSettings. The monthly report becomes MonthlyReport, alongside DailyReport and CurrentReport. I then point both the menu checks and every window's Window_Loaded check at the same member. I considered keeping the old names and making each window accept either claim, but that keeps the duplication alive and the drift would come back. Renaming means the compiler flags every leftover reference, which is what I want. Most of the renamed members are unused after this.

Some edge cases need attention. One window per area usually isn't the whole story: the database area covers configure, backup and restore, and all three now share DatabaseSettings. Holidays has two windows, and so do users and work positions. The working schedules list window uses a positive check to fill its collection rather than closing on failure, so that behaviour should carry over under WorkingSchedulesRegister without becoming a close. The group buttons need no change, because they still derive from their children.

Other places have to follow. Every reference to the old enum members has to go, including in files not touched yet. Any code that assigns claims to users, seeds them, or maps stored values to UserClaimType still needs a look. If claims are persisted by name or by numeric position, renaming or removing members could silently change what existing users hold, so that storage may need a migration. While I'm in the business units window I'll also use the shorter EmployeesListType.BusinessUnit value, to match the list-type naming.

A test should check, for each area, that a user holding only that area's claim sees the menu button and can open the matching windows without them closing. A user without the claim should see the button collapsed, and the window should close and log the unauthorized warning. It should also confirm that each group button appears exactly when at least one child is visible. For the monthly report, the button should stay collapsed when hasMonthlyReport is false even if the claim is held.